The safe-mode kick does not aim where it should. It is meant to go at a random point 4 to 6 units above the goal and within 4 units of its middle sideways. In practice the aim point sits at the wrong depth, and the shot's distance comes from a different random point than its angle. The kick should reliably head for that window above the goal.

In the method that launches the safe-mode football, the aim point is built as goalPost.position plus an offset. That offset takes goalPost.position.z as its z component, so the goal's depth is counted twice. The same wrong expression is written out again for rangeValue, and each call to Random.Range draws fresh numbers. As a result, angleofInclination is measured toward one point and rangeValue toward another. The speed formula mixes the two, so the launch matches neither point. Only when the goal sits at z = 0 does the doubled depth do no harm, but even then the two random draws still disagree.

I will build one target with a zero z offset and use it for both the incline direction and the range. horizontalDir stays as it is. A test should call Random.InitState for repeatable draws and step the engine until the ball has forward velocity. It should then extend that velocity in a straight line to the goal's z, measured from the net's position, and check that the offset is within [-4, 4] sideways and [4, 6] upward. It should also check that the ball still moves forward fast enough and is gone afterward.